Calling ToString on TransicsCompany writes the stored Password out in plain text, and the same happens with Pass on OptifleetCompany and FleetboardCompany. These strings end up in logs and debugger output. They should show whether a password is set, never its value.

Right now TransicsCompany.ToString interpolates Password directly into its bracketed description, next to Id, CompCode, SystemNr and the run counters. OptifleetCompany and FleetboardCompany do the same with Pass. Anyone who logs one of these objects gets the real credential. I don't want to drop the field from the output. Seeing Password='' versus a filled value is useful when diagnosing a company that fails to log in. So I'll replace any non-empty value with a fixed "****" and let null or empty pass through, which renders as ''. A fixed mask also hides the length.

The check is a plain string.IsNullOrEmpty conditional inside each interpolation. That keeps every ToString self-contained, and the format of the other fields stays the same. The sibling company classes should probably get a look for other credential fields. A test should assert that a set password yields "****" and never the real value, and that null and empty both yield ''.